Across the Unity scripts, the code is cluttered with redundant component and transform hops, such as `this.gameObject.transform...transform.gameObject`, `col.GetComponent<Collider>().tag`, `bonefake.gameObject.GetComponent`, and casts on `Instantiate` results. In the bone collection script especially, this makes simple trigger and respawn logic harder to read. The clutter should go without changing any gameplay behaviour: scoring, sparkle spawning, bone hiding and the delayed reappearance must work exactly as before.

In BoneCollectionHandler, the fallback for `bonefake` reaches the first child through `this.gameObject.transform.GetChild(0).transform.gameObject`. A Transform's `GetChild` already returns a Transform, so `transform.GetChild(0).gameObject` means the same thing. It still throws when there are no children, and the existing comment stays accurate. In `OnTriggerEnter`, `col` is already a Collider, so `col.GetComponent<Collider>()` goes back to the same component. I can read `col.tag` directly. `bonefake` is declared as a GameObject, since it is assigned `.gameObject`, so `bonefake.gameObject` is a no-op in both the hide path and `DelayInShowBone`. `Instantiate(_goSparkle)` probably returns GameObject already, as long as `_goSparkle` is typed as GameObject, so the cast can go. I should confirm the field type before dropping it.

I'm keeping this purely mechanical. I won't swap `col.tag == "Player"` for `CompareTag` or restructure the `mbhit` flow. Those would be separate decisions, and the aim here is no behaviour change. The same kind of cleanup applies to sibling scripts in this pass: chained parent lookups, unused `Instantiate` results, dead `_Vel` locals, and redundant `GetComponent<Text>()` calls, where `_LfScoreBonusTxt` needs to be a Text field. There are no unit tests here. A quick play check should confirm that touching a bone with the Player adds 50 score, spawns the sparkle, and hides the collider and both renderers. In the bone collection level, the bone should reappear after 15 seconds.